The OA pages each build their own alert-and-redirect script by hand, and they do not all escape the same way. The mail page escapes its message, while others paste raw text into the script. Alerts and alert-then-redirect responses should behave the same on every page, with the message escaped consistently, so messages render reliably and the pages are easier to maintain.

In the mail page, a missing recipient registers an inline startup script through ClientScript with a hand-written alert. After saving or sending, the page writes a script tag that alerts a HttpUtility.JavaScriptStringEncode'd message, points location.href at Post.aspx, and then ends the response. The news, report and archive pages repeat the same two patterns through private Done or Alert helpers, and those helpers do not encode the message. The shared MsgBox class already has AjaxAlert, which encodes the message and registers the startup script. I'll add an AlertGo beside it that encodes the message, writes the redirect script and ends the response. Each page then calls these instead of keeping its own copy.

With that in place, the mail page no longer needs System.Web, and the private helpers on the other pages can go. The url is still inserted without encoding. Every caller passes its own literal, or ids it built itself, so I'm leaving that as it is. Response.End keeps its usual behaviour of throwing ThreadAbortException, the same as the code it replaces. A test should check three things. The external-send error text, which can hold quotes, must come out escaped in the script. Post.aspx must remain the redirect target. A missing recipient must still produce the alert "失败：请选择收件人！" and stop the send.